When a watched object's transform is moved, TransformPropertyInterceptor's interception log credits the move to its own monitoring coroutine: the calling component mentions AggressivePropertyMonitoring and the method is MoveNext. The log should instead name the real external caller, or at least never the interceptor's own routine, so the report can be trusted to point at the code that moved the object.

The stack-walking code in TransformPropertyInterceptor skips frames whose declaring type is the interceptor itself, or whose type or class name is EarlyMovementDetector, GameObjectStackTracer or TransformMovementDetector. A coroutine such as AggressivePropertyMonitoring compiles to a nested, compiler-generated iterator class. Its frame reports MoveNext with a declaring type that is nested inside the interceptor, not the interceptor type itself. So the GetType() comparison and the className check both miss it, and that frame gets chosen as the mover. The fix is to also skip any method whose DeclaringType.DeclaringType is GetType(). I need this in all three frame walks: the one that uses className, and the two that compare DeclaringType directly. I prefer this to matching a name string like "<AggressivePropertyMonitoring>" because it covers every nested helper, including lambdas' closure classes, without depending on compiler naming. Only one level of nesting is covered. That seems enough for these routines. In the className path I use the null-conditional operator, because DeclaringType may be null there.

For the test, I boot the interceptor and step a couple of frames so monitoring runs, then set position and step again. It should assert a single log entry for "position". That entry's callingComponent must not contain AggressivePropertyMonitoring, and its methodName must not be MoveNext.